When a mini's portrait is turned into a card mesh, portraits wider than 64 pixels are sampled at a width of 64. That may not match any of the texture's mip level widths, so mip pixel lookups can go wrong. The sampling width should instead be the largest mip level width that is no more than 64.

Right now largestDimension is Math.Min(64, portrait.width), and xyStep is 1f / largestDimension. The sampling that follows probably reads pixels from a mip level of that size, likely through ColourFromMipPixels with a mipSize argument. When a portrait is wider than 64, clamping to 64 only lines up with a real mip level if repeatedly halving the width lands exactly on 64. For a width like 100 or 300 it doesn't, and lookups would index a pixel array whose real size doesn't match. I still need to check exactly how largestDimension feeds the mip selection.

I'll add a small static helper, MipWidthNotAbove, that halves the width with a right shift until it is at or below the limit. The result is always an actual mip width. For example, 100 becomes 50 where the old code gave 64. Widths of 64 or less pass through unchanged, which matches Math.Min. I'm not rounding up to the next level because that would go over 64. Integer shifting reproduces the floor-halving rule that mip chains probably use. Tests should check widths 64, 128, 100, 1024 and 40.